The cached rule items for fuel extra rates and currency extra rates now store their id fields (price list, resource price type, vehicle price type, sender and receiver country, customer, price item) as plain integers, with zero meaning "not set". The price calculation still treats these fields as nullable, where null means "matches any value". That no longer fits and no longer compiles. The rate lookup must keep its current behaviour: an unset field on a rule matches any input, later matching rules overwrite earlier ones, and a rule without a price item sets the base rate. Otherwise extra rates come out wrong.

Today both rate lookups go through the office's rules in cache order and test each field with the same idiom: GetValueOrDefault(input) == input. A null rule field takes on the input value, so it always matches. A set field must equal the input. The fuel lookup sends the price list check through CheckPriceListMatchFuelExtraRule, passing FRR_PLI_Id defaulted to PLI_Id. The currency lookup compares CRR_PLI_Id inline. At the end, a null or zero PCC id overwrites the running base rate. Any other PCC id writes into result under FRR_PCC_Id.Value or CRR_PCC_Id.Value.

The rule item fields are now plain ints, with zero for unset. So GetValueOrDefault and .Value no longer exist on them. The simplest rewrite, a plain equality test, would quietly break the "unset matches anything" meaning. A rule with FRR_CUS_Id of 0 would only match a customer id of 0, and general rules would stop applying. So each test becomes an explicit "field == 0 || field == input". This keeps the old meaning exactly, with zero standing where null used to be. The PCC branch becomes "FRR_PCC_Id == 0" for the base rate, and otherwise I index result with the int directly. The old GetValueOrDefault(0) == 0 already treated null and zero the same here, so nothing changes in that branch.

I could write a small helper such as MatchesOrUnset(ruleValue, input) to shorten the nested ifs. Each of the two methods is self-contained, though, and the inline form keeps the change easy to compare with the old logic. So I leave the nesting and the rule order as they are. I also update the comments that say "null" so that they say zero or unset. The worked example stays as it is: base 5, then a rule of 7 with no PCC, then a rule of 9 for PCC 12, giving {12: 9, 0: 7}.

The fuel price list check needs care. I now pass FRR_PLI_Id as it is, where before I passed a value already defaulted to PLI_Id. CheckPriceListMatchFuelExtraRule then gets 0 for an unset rule. That method has to treat 0 as "any price list". I still need to look at it and adjust it if it does not already do so. Otherwise fuel rules without a price list stop applying. In the currency path the zero check is inline, so nothing else is needed there.

On edge cases: this only works if no real id is ever 0. That is probably true for keys from the database, but I want to confirm it for countries and customers. An input of 0, meaning the order has no value for that field, matches only unset rules. That is the same as before, where a set rule field never equalled an absent input. The same move to non-nullable ids happens in the accounting rule code, where GetRuleTargetId now returns plain ids and the checks use "!= 0" in place of HasValue. Other users of these rule fields probably need the same treatment, and the compiler will find them.

Tests should pin down several cases. A rule with every field 0 applies to any input. A rule with a set PST, PVT, country, customer or price list applies only when that value matches. A fuel rule with FRR_PLI_Id 0 applies on every price list. A rule with PCC 0 replaces the base rate, and a nonzero PCC adds a keyed entry. When two matches set the same key, the later one wins, which reproduces the {12: 9, 0: 7} example. I want the same set of cases for the currency extra rate rules.